The exporters (XML, plus the ARX and CSV writers) still take their AR System constant values from the COM type library `DORVIMEX.ARSControlClassTypeLib`, through `arsConst`. They use it for the status history field id, the attachment location type and the currency data type. This ties a small set of numeric constants to the COM interop assembly. The exporters should use the project's own constant definitions instead, so they no longer need that type library to build. The output they write must stay exactly the same.

Right now the XML writer imports `DORVIMEX.ARSControlClassTypeLib` and reads three values from `arsConst`. The first is `AR_CORE_STATUS_HISTORY`. It decides whether a field's name or the fixed `LABEL_STATUS_HISTORY_DEFAULT_LABEL` goes into the header, and it switches on the special time formatting for status history values. The second is `AR_LOC_FILENAME`, which is cast to int and written as `loc_type` for attachments. The third is `AR_DATA_TYPE_CURRENCY`, which selects the currency branch. The ARX and CSV writers use `arsConst` the same way for the status history id. None of this needs COM; only the numbers matter.

The direct fix is to point these references at `Constants` within `DORVIMEX.ARSystem`, which the files already import, and to drop the type-library `using`. I would not keep the interop reference and wrap it. That keeps the dependency we want to lose. For `AR_LOC_FILENAME` I write `Constants.AR_LOC_FILENAME.ToString()` with no int cast. That only works if the constant is already an integer, so I need to check its declared type. Otherwise the written text could change. The `(uint)` casts stay for the id and data type comparisons against `Field.Id` and `Field.DataType`. I still need to check that `Constants` defines all three names with the same numeric values as the type library. Other files in the project that use `arsConst` probably need the same edit.

A test should export a form that has a status history field, an attachment and a currency field. It should then check three things: the header label, the status history time format and a `loc_type` value identical to what the old code wrote.